Starting a new game after an earlier run leaves some state behind: the fire counter target and the terrain counter are not fully reset. The last tutorial level never plays, and the base loop at a world boundary probably picks pieces from the wrong world. Each run should start clean and follow the intended level order.

When a game starts, the reset block zeroes ileKombo, ileKomboD and IleMamDoOgnia but leaves IleDoOgnia alone. A second run therefore probably inherits whatever target the first run reached. The music-start block has the same problem: it clears NaliczanieTerenowTrud but not NaliczanieTerenow. I will set IleDoOgnia back to 100 and NaliczanieTerenow to 0 at those two points, next to the fields they already reset. Tutorial progression marks BylLewelTutorial once Tutor_L_id reaches TutorialLewel.Length - 1, which cuts the tutorial one entry short. Comparing against the full Length fixes that.

For the base loop, KtorySwiat(TempLewelExp) looks up the world of the current level. The pieces being built belong to the upcoming level, so the lookup should use TempLewelExp + 1. I still need to check that KtorySwiat accepts a level past the last world without overrunning World_BazaLoopLista. The sound pickers in other scripts loop forever when only one clip exists and Master.instance.KrzykId is 0, so they need a length guard. Tests should check that a restarted run starts with these values cleared and that every tutorial entry is played. The boss test should use a seeded random and a longer wait.